Cancelling a Bitget spot order does not actually cancel it. A regular spot order cancel is sent to the exchange's cancel-replace endpoint. A spot trigger (plan) order cancel is sent to the plan-order modify endpoint. Neither is a plain cancel, so a user who cancels a spot order, or a spot stop order, gets a different operation on the exchange than the one they asked for. Both kinds of spot cancel should reach Bitget's real cancel endpoints. The request bodies and signing should stay as they are, and futures and margin cancels should be left alone.

Right now CancelSpotOrder builds its EndpointData with a URI ending in spot/trade/cancel-replace-order, and its doc comment even says so openly. CancelSpotPriceTriggeredOrder points at spot/trade/modify-plan-order. Both are signed POSTs. The bodies they send are a cancel's payload. For a normal order that is symbol, clientOid and tpslType "normal". For a plan order it is just the clientOid. Only the path is wrong, so the request goes to an operation meant to replace or modify rather than cancel. The futures cancel paths (mix/order/cancel-order and cancel-plan-order) and the margin batch cancel already target cancel endpoints, and the tests show spot is the odd one out.

The fix is to change the two URIs to spot/trade/cancel-order and spot/trade/cancel-plan-order and correct the doc comments to match. I am not touching the body builders. The existing tests pin the bodies exactly, and those bodies already look like cancel requests. I also don't want to add new endpoint methods next to the old ones. Callers would still reach the misnamed paths, and nothing here needs a cancel-replace or modify operation. If modify-plan is wanted later, it belongs in its own, honestly named method. I should probably search the project for any other use of these two methods, or for the old path strings, before assuming this is the only caller.

The signature covers the request path, so the tests have to check both the absolute URI and that AssertSigned uses the new path with the unchanged body. In the single-cancel test, the second request's URI and its signature move to cancel-order. In the theory over market and order type, the SPOT Market case moves to cancel-order and the SPOT StopMarket case moves to cancel-plan-order, with identical bodies. The FUTURE and margin rows stay as they are, which confirms that routing by market and order type is otherwise unaffected.